The AD password-change action and the AD contact-delete action both answer GET requests right now. So a plain read, or a crawler, can change a password or delete a contact, and the contact deletion leaves no audit record. Changing a password should need PUT. Deleting a contact should need DELETE and should be audited.

Right now ChangeActiveDirectoryPassword is marked HttpGet, yet it takes an ActiveDirectoryChangePasswordDto and changes state. DeleteActiveDirectoryContact is also HttpGet, and it calls DeleteADObject(contactId). Both actions share routes with the general-profile reads, and their route names start with "Get…". That is probably a copy-paste slip that left the verb attribute untouched. The fix is to make each verb match the action: HttpPut for the password change, because it updates an existing user's credentials, and HttpDelete for the contact removal.

I keep the routes and route names as they are. Changing them could break callers or URL generation, and that should be reviewed separately. Deleting a contact should leave a trail, so I add the Audit attribute ("ActiveDirectoryContact", "DeleteActiveDirectoryContact", with contactId as the key). Other delete actions in this controller probably carry the same attribute, but I should check that. Clients that call these URLs with GET will break and need updating. Tests should show that GET on these routes no longer reaches the actions, that PUT and DELETE do, and that an audit entry is written when a contact is deleted.